The code that builds ActualTime keeps the text for the terminal's UTC offset in a variable named `sgn`. That name suggests only a sign, but the variable holds the whole suffix, such as "UTC", "UTC+2" or "UTC-3.5". Rename it so the intent reads clearly. The behaviour and output must stay exactly as they are.

Right now the method starts a string as "UTC". It appends "+" when state.timezone is positive. It appends state.timezone / 4.0, formatted with the current culture, whenever the timezone is non-zero. The minus for negative zones comes from the number itself. The string is then joined after a space to the shifted DateTime text to form ActualTime. Naming it `sgn` is misleading because the sign is only one part of what it holds. `utcOffset` describes the full suffix. Other spots in the model are getting the same kind of cleanup, such as the misspelled isALreadyAutoReconnect and the reuse of `newPort` and `i` for removed or existing entries. This rename belongs with that cleanup.

This is a rename of a local variable only, so I change its declaration, both appends and the final concatenation, and nothing else. The timestamp arithmetic, the culture-dependent formatting and the signal parsing below stay untouched. A test should pin down that output is unchanged. Timestamp 0 with timezone 8 still ends in " UTC+2", -14 gives " UTC-3.5", and 0 gives plain " UTC".